The background worker in this sync form sends its integer argument to four private methods called RunFun, RunFun2, RunFun3 and RunFun4. Those names say nothing about what each mode does. Anyone reading the DoWork switch, the button handler that starts mode 3, or the comment on filePath has to open each method to learn which one saves task data, updates model properties, pushes the scene tree or exports codes to CSV. Please give the four methods names that describe what they do, and bring the comments that refer to them into line. Behaviour must stay exactly the same.

Today the DoWork handler switches on iFun and calls RunFun, RunFun2, RunFun3 or RunFun4 for cases 1 through 4. The comments inside each method already say what it does. Mode 1 resets the counters and runs SaveTaskData from the root list with parent id "0". Mode 2 updates property data for every dictionary entry without touching scene nodes, and it checks IsRun before each model. Mode 3, started by the update button, resets the counters and pushes the scene tree from root parent "0". Mode 4 builds "Id,Code" lines and writes them to a timestamped CSV in filePath. Only the numeric suffix separates the names, so the meaning sits in the comments and not in the identifiers.

I am renaming the methods to SaveAllTaskData, UpdateAllModelProperties, SaveAllSceneData and ExportCodes, taken from what each body does. Another option is to swap the integer argument for an enum. That would also touch RunWorkerAsync(3) and the case labels, though, and it changes how the worker is driven, which goes beyond a readability fix. Keeping the ints and renaming only the methods keeps this a pure rename. The methods are private, so the callers should all sit in this class. I still need to search the project for any reflection or string use of the old names, and I probably won't find any.

Besides the four switch cases, two comments name the old methods. The comment on filePath says it is the target folder for the RunFun4 export, and the comment in the update button handler says argument 3 selects RunFun3. Both have to name the new methods, otherwise they point at methods that no longer exist. No logic changes, so the worth of a test here is low. If one exists, it should confirm that arguments 1 through 4 still reach the same work, and above all that mode 4 still writes its CSV to filePath.